Sending a partial agent-config patch silently changes settings the caller never touched. For example, a request that only sets the Excel plugin's ribbon-button suppression also turns the plugin off and resets the other flags to false. Omitted boolean fields in plugin and tagset patches should leave the stored values as they are, so clients can safely update a single setting.

Right now `PluginConfigPatch` declares `Enabled`, `SuppressRibbonButton` and `SuppressSuggestionsDialog` as plain `bool`, with constructor defaults of `false` and `EmitDefaultValue = true`. A patch built with an object initializer that sets only `SuppressRibbonButton = true` still serializes `"enabled": false` and `"suppressSuggestionsDialog": false`. The server cannot tell these from deliberate values, so it disables the plugin. `TagsetConfigPatch.Enabled` behaves the same way. The cause is that a non-nullable `bool` cannot mean "not set". I could add separate "is set" flags or reject partial requests, but nullable `bool?` is the usual patch-model idiom. With `EmitDefaultValue = false`, a null value is simply left out of the payload. I also change the constructor parameters to `bool?` with `default`, so positional construction leaves them unset instead of forcing false.

Callers that read these properties as `bool`, or pass them where a `bool` is expected, will no longer compile or will need `?? false` or `.Value`. The code that applies the patch on the server side needs a look too, so that it skips nulls rather than treating them as false. `DisplayOrder` on the tagset patch is still an `int` and has the same gap, so it probably deserves a later look. The test should send a patch that sets only the Excel ribbon flag along with an unrelated endpoint-discovery schedule. It should then check that the schedule changed, and that Excel and endpoint discovery remain enabled.